When TheraScribe runs under Mono, the Biopsychosocial History pane does not work. Its child grids for lab tests, hospitalizations, family members in and out of the household, medications, prior inpatient and outpatient histories, and symptoms end up bound to the wrong thing, or to nothing. As a result, their rows are not shown or saved properly. Under .NET the same pane behaves correctly. Users on Mono should be able to open the pane, enter values on its tabs, add child rows, and have everything saved and read back exactly as it is on Windows.

The designer code for this pane sets up each child BindingSource in two steps. It assigns DataMember first, using names like "LabTests", "Hospitalizations" and "Symptoms". Only after that does it assign DataSource, which is biopsychosocialHistoryBindingSource for most sources and episodeBindingSource for medicationsBindingSource. On .NET the member name survives until the source arrives and gets resolved then. Under Mono it appears that a member set before any data source is lost while the sources initialize. The child sources then end up bound to the parent list itself instead of to the named collection, so the grids show and edit the wrong list.

The simplest fix is to swap the order of the two assignments for all eight sources: give each one its DataSource first, then its DataMember. Doing it in every source keeps them consistent. It costs nothing on .NET, which handles either order. I'll add a short comment above the first of them saying why the order matters, so that someone regenerating or hand-editing the designer file doesn't flip it back. I'd rather do this than try to reapply DataMember later in code, because then the designer and the runtime would each say something different about the binding. The designer may rewrite this block when the form is next edited in Visual Studio, and the comment is the only guard against that.

The reordering alone doesn't make the pane usable on Mono. At load time the parent sources still list only the designer's type, not a real object. The pane's load code needs to add the history object as a row of biopsychosocialHistoryBindingSource first, with list-changed events quiet, and then reset bindings before swapping in the DataSource. The base pane needs a simpler form of it for episodeBindingSource, adding the episode as its row first, because a source bound to its Sessions member fails otherwise. The CheckState bindings on the check boxes also need a Format handler that turns the bool into a CheckState, since Mono's Binding doesn't do that conversion. Those changes live in other files, but without them the reorder here would just move the failure elsewhere.

A test should open the pane through MainForm for a freshly saved episode and enter values the way a user would. That means setting a radio group, a date and a memo on two different tabs, and adding rows to two of the child grids. It should then save and load the history again and check that every value, and especially the child rows, comes back. That shows the child sources really track their named collections.